Generating a sample XML instance from a schema breaks in several ordinary cases. With more than one global element, or under a culture such as de-DE, the sample is not usable. Here is what happens. Every global element is written, so the result has several roots. Decimal, float and double values come out with a comma separator. A range restriction with both a minimum and a maximum produces the two bounds run together. A pattern quantifier like {2,4} throws. Generated samples should be single-rooted, culture-independent, and valid against their schema. The reader opened when loading a schema from a URL should also be released.

I'm starting with the sample writer. It loops over every entry in xmlSchema.Elements.Values and calls WriteSampleElement for each one. When a schema declares two global elements, for example a root R plus an unrelated Other, the builder ends up with two top-level elements. Converting that StringBuilder to an XmlDocument cannot give a well-formed document with one root. I'll stop after the first element and treat it as the root of the sample. That is a heuristic, because the order of a schema's Elements table is not something I can promise matches declaration order. It does cover the common layout where the root comes first, and it beats emitting a document that cannot be loaded. Adding a parameter for choosing the root would be cleaner, but it changes the public surface, so I'm leaving it for another time.

Next, the numeric formatting. For float, decimal and double the value is built from two random numbers and formatted with "#.00" under CultureInfo.CurrentCulture. On a German machine that yields something like "3,45", and xs:decimal rejects it, so the sample fails its own schema validation. XML Schema lexical forms are culture-neutral, so this value has to be formatted with InvariantCulture. The other branches also pass CurrentCulture, but they format integers or build strings where the culture doesn't change the output in practice. I'll leave those alone and keep this change small.

The facet handling has a related bug. The code walks the restriction's facets, probably in a loop, and writes each min/max inclusive/exclusive value straight into the element text. A restriction with minInclusive 1 and maxInclusive 10 therefore produces "110", which is outside the range. I'll break out after writing the first range bound, so a single value is emitted. With minInclusive declared first, that value is "1".

The pattern code expands a quantifier in braces by parsing the text between "{" and "}" as the repeat count and then appending that many "1" or "A" characters. A range quantifier such as {2,4} hands "2,4" to Convert.ToInt32, which throws. Splitting on the comma and taking the first part uses the minimum count. The result is the shortest string that matches, and it also works for the open-ended {n,} form. The same fix goes into both the digit branch and the letter branch, since each has its own copy of the parsing code.

Separately, loading a schema from a URL creates an XmlTextReader and never closes it, which leaves the file or stream handle open. I'll wrap it in a using block around the GetSchemas call, so it is disposed on both the return path and the exception path that the existing catch handles.

For the test, I'll extend the existing sample test with a schema that has root R and a second global element Other. R holds an int restricted to 1..10, a string with pattern [0-9]{2,4}, and an xs:decimal. Generation runs with CurrentCulture set to de-DE and then restores it in a finally block. The test should assert that N is "1" and that P is "11", which means the pattern no longer throws and uses the minimum count. The whole sample must also pass SchemaValidation against that schema, which checks the single root and the invariant decimal together.